Saving an acquisition protocol over an existing file can destroy that file. If any form field fails to parse when the user saves, for example a non-numeric sweep count or pulse duration, the save fails, but the chosen file has already been emptied. A protocol that was previously good is then lost. A failed save should leave any existing file exactly as it was, and should not create an empty file at a new path. A valid save should write the same protocol content as it does today.

The save handler checks that the dialog returned a file name. It then opens a FileStream on that path with FileMode.Create and, inside that using block, does all the work of building the protocol. It gathers the selected wells' channels in row and column order and calls the AcquisitionProtocol constructor with values read from the form. Many of those arguments come from int.Parse on text boxes: sweepNum, sweepLength, samplingRate, delayStart, firstPulseStart, firstPulseDuration, dOffset, the intensity fields and the second-pulse fields. Others are casts of ComboBoxItem content, or an int.Parse of the AcqDecimationFactor setting.

The cause is the order of operations. FileMode.Create truncates an existing file the moment the stream opens. Any exception thrown while gathering values then leaves behind a zero-length file, or an empty new one. That includes a FormatException from int.Parse, or a failed cast or null SelectedItem. Either way the file was written to before we knew there was anything to write. The user's earlier protocol is gone even though nothing new was saved.

The fix I want is to compute selectedWells and construct acqProtocol before the FileStream exists, and open the file only for the serializer. Nothing in the well query or the constructor call depends on the stream, so moving them out of the using block changes no values. I will keep the well-ordering comment with the query. I will also update the FileMode.Create comment to say why the file opens late, so nobody later moves the construction back inside the block. I considered writing to a temporary file and swapping it into place, or serializing to a MemoryStream first. Those are heavier than the problem calls for. The failures the form can actually produce all happen while reading fields, and reordering removes that window with no new moving parts.

Edge cases follow from that ordering. When the target path does not exist yet and a field is bad, no empty file should appear at all. The second-pulse start and duration arguments need a careful read. The expression is (enabled || TryParse) ? Parse : 0. When the pulse is enabled, bad text still throws. When it is disabled and the text is bad, it yields 0. Moving the expression does not change this; it now just throws before the file is touched. The empty FileName check for a cancelled dialog stays as it is. How the exception is surfaced to the user is unchanged by this work. It probably propagates to whatever handler wraps this click, which is worth a look but is outside this change.

Nothing else in the file needs to change. The serializer type, the constructor's argument list and the on-disk JSON format stay identical, so loading existing protocols is unaffected. No callers or other files depend on the position of these statements.

A test should write a known protocol file, then put non-numeric text into a required field such as sweepNum. It should invoke the save with the same path and assert that the file's bytes are unchanged. A second case should point the save at a path that does not exist, with a bad field, and assert that no file is created. A third should check that a fully valid form still produces a file that deserializes to the expected AcquisitionProtocol. That includes the selected well channels in row-then-column order, so the reordering provably leaves the normal path unchanged.